When recording a surveyed coordinate together with its raw total-station or GNSS data, a failure partway through the write (for example, when saving the raw data) shows an error and returns false, but the open database transaction is left hanging. This can leave the connection in a pending-transaction state and break the promise that the coordinate and its raw data are saved together or not at all. Both recording paths should leave the database clean after such a failure.

Both RecordToDB_CoordinateTS and RecordToDB_CoordinateGNSS call BeginTransaction on dataCenter.DBConnection, write the coordinate, then write the raw data through RawDataControl, and finally call CommitTransaction. If any of these writes throws, control jumps to the catch block. That block only calls MesBox.ShowUnexpected and the method returns false, so neither commit nor rollback happens. The comments describe the write as all-or-nothing, but the transaction is never closed on the error path. The next recording attempt would then call BeginTransaction while the old transaction is still open, and what happens in that case still needs a look.

I'll track the state in a local flag. It is set right after BeginTransaction succeeds and cleared right after CommitTransaction. The catch calls RollBackTransaction only when the flag is set. A plain rollback in the catch would be wrong, because the TS path can throw during its early checks, such as a missing coordinate or station, before any transaction has started. A using/finally pattern would need a transaction object, and the connection API here is probably only begin/commit/rollback calls, so the flag fits better. Clearing the flag after commit keeps a failed commit, when the flag is still true, on the rollback path. A throw after the clear cannot reach the rollback.

Edge case: if RollBackTransaction itself throws, the error escapes the catch and the message box is skipped. I accept that for now.

Tests should check three things for each path. A forced failure in the raw-data add leaves no coordinate row and no open transaction. An early validation failure does not call rollback. A successful save commits once.